The statistic form's two constructors still create their module icon set with MekmIcons.IconTypes.modul_State. The shared icon library that the statistic project now builds against uses different icon type names, so this no longer matches. The form should load the module icons again under the library's current naming so that it builds and shows module icons as before.

Both constructors set this.Connection, create DbIcons as a 24-pixel MekmIcons bound to the form and the connection, and then fill the modules table adapter. They pass MekmIcons.IconTypes.modul_State. The related changes point to a reworked MekmIcons API. Elsewhere the main statistic setup now passes IconTypes.All explicitly, and other callers use renamed enums, for example ConnectionDrivers.Direct in place of Cable. That suggests the IconTypes enum was renamed as well and modul_State probably no longer exists. The form only needs module icons, so IconTypes.Modules is the right replacement. All would load far more icons than this form uses.

I'll update both constructors the same way, since they are duplicated setup paths. I still need to check that the Modules icon set covers every icon key the form's module list looks up, especially the state-specific icons it may have drawn from modul_State. A quick test should open the form through each constructor and confirm that module rows show their icons at 24 pixels.